When the serial port is set to use a physical device but no port is selected in the PhysicalPorts list, building the device backing throws a null reference exception. The backing should still be built, with the device name left unset, so the dialog keeps working.

In the serial port hardware config, the method that builds a VirtualSerialPort.DeviceBackingInfo creates a new instance and sets DeviceName from PhysicalPorts.SelectedItem.ToString(). The comment above it says SelectedItem must be non-null there, but nothing enforces that. An empty port list, or a user who never picks a port, gives a null selection, and the ToString call then throws.

I will read SelectedItem into a local once and set DeviceName only when it is non-null. The method then returns a backing with no device name instead of throwing. I'll also reword the comment to say the device name is set only when a port is selected. Returning null instead is an option, since the method already returns null on an earlier path. But that would mean something different to callers, so I keep returning a backing. Whether the later code handles an empty DeviceName still needs a look. A test should cover both cases: with no selection the method does not throw and DeviceName stays unset, and with a selection DeviceName equals the item's ToString().